When a contact company or vehicle is opened with a saved country that is outside the EU list, the country picker should switch to all countries so the value shows. Today this only works if the all-countries toggle was off beforehand, so results depend on earlier state.

The Core company view model sets ShowAllCountries from whether CountryDial contains the saved idCountry. The Contact vehicle view model does the same for ShowAllRegistrationCountries. CountryDial is the filtered list, and its count changes as the toggle flips. So if the toggle is already on, a non-EU country is found in the full list and the flag is set back to false. The value then drops out of view. The check should not read the state it is deciding. I will check the unfiltered "CountryX" dial from DialContainer instead. The flag becomes true unless that dial has the ID marked EU. Country IDs missing from that dial also turn the flag on, as before. An empty country (int.MinValue) still keeps the list EU-only.

In the tests I will re-run InitializeAsync after the toggle has been flipped. For the company, the model has IDCountry 756. For the vehicle, it has IDRegistrationCountry 756. Both flags must come out true. In the company test the toggle's prior value depends on the theory input, so both starting states get pinned.